In the Apilo token refresh fallback, the variable that holds the token set reloaded from the store is named `respub`. The name is unclear and says nothing about what the variable holds. That makes the retry logic harder to read and review. It should carry a name that shows it is the freshly reloaded stored tokens, with no change in behaviour.

When the refresh request fails, the catch block records the exception in refreshError and calls _store.Load(), on the chance that another process has already rotated the tokens. If the loaded set is non-null, has a non-empty RefreshToken, and that token differs from current.RefreshToken, the code retries RequestTokenAsync once with that token. On success it clears refreshError. It then makes the loaded set the new current, so a later authorization-code exchange uses its AuthCode. All of that logic is correct. The only issue is that the variable is called `respub`, which is unclear and hides the intent that the surrounding comments describe.

I'm renaming it to `reloaded`, which matches "reloaded from the store" and reads naturally in the comparison against current.RefreshToken. The local is used in six places: the declaration, three times in the guard, the retry argument and the final assignment to current. All six get the new name and nothing else changes. Because the rename stays inside this one block, no other code or tests need updating. Existing tests of the retry-on-rotated-token path should still pass unchanged.